The static field that holds the write password for the SQLite database has a cryptic name, gDBCPD, which tells readers nothing about what it holds. Give it a clear, self-explanatory name, and keep the class summary that tells callers which value to use for writes in step with it.

SQLiteAccess keeps a public static string, gDBCPD, initialised to string.Empty. The parameterless constructor passes it to Open together with "galralor.db" in the executing assembly's directory. The class summary says reads can use an empty string and writes should use that field. The abbreviation is unclear, so anyone setting or reading it has to guess what it means. Renaming it to gDBPassword fixes that, and I keep the g prefix so it stays consistent with whatever other globals follow that convention. I am not wrapping it in a property or moving it, because this is only about readability and behaviour should not change.

Because the field is public and static, every reference elsewhere in the project will break on rebuild. I still need to search for all assignments and reads of gDBCPD, including any startup code that sets it, and update them. The doc comment has to change with it. No new behaviour needs testing. A build, plus one existing write path run against the database, should confirm the password still reaches Open.